In inch mode, editing Distance or Depth sends a change notification that carries the old value instead of the new one. Bound views and listeners therefore lag one edit behind. Separately, the angle correction recalculation misbehaves when the step width is zero, and it should not.

In the Distance and Depth setters, the inch branch calls RaisePropertyChanged with the getter value before it assigns the field from App.ToMM(value). The "new value" passed along is therefore really the stale one, and anything reading the property inside the handler sees the previous state. The fix is to assign the field first and raise afterward. I only need to swap the order in the inch branches. The else branches presumably already do it correctly, though I should confirm that.

UpdateAngleCorrection divides _arcLen by StepWidth. A zero StepWidth gives infinity or NaN, and the int cast of that yields a nonsense Steps value. From there the second division by Steps can go wrong as well. An early return when StepWidth is 0 leaves Steps and StepWidth untouched, which seems better than clamping to an arbitrary minimum. Steps can still come out as 0 when _arcLen is small relative to StepWidth, and this change leaves that case unhandled.

Tests should check that the notification for Distance and Depth in inch mode carries the post-conversion value. They should also check that setting StepWidth to zero leaves Steps unchanged.